The GameWorld partial file mixes unrelated pieces: a perception-notice helper and attack-record types sit beside a small item-property helper (HookedAmount) and the UnsentSwing record. Each piece should live in a file of its own concern so the class stays navigable. Behaviour must not change.

Right now this partial of GameWorld holds HookedAmount, which returns the raw amount for unhooked properties and otherwise defers to HookedPropertyAmount. It also holds the private UnsentSwing record struct, which carries attacker, serial, grunt, visual, feat, weapon class, ranged and ended flags. Both sit next to PostPerceptionNotice and the attack record with DamageTerms, CoupDeGrace and SneakAttack, which have nothing to do with either. The class is already split into partials, so the natural move is to give each of these two its own small partial file in Pelbenia.Core.World. I don't want to turn them into static helpers or public types: HookedAmount reads instance state through HookedPropertyAmount, and UnsentSwing is private, so it has to stay nested in GameWorld.

I move the code verbatim, bodies, comments and init properties included, so callers compile unchanged. The one edge case is a duplicate definition. If a copy were left behind it would fail to compile, so I delete both from here and keep the closing brace of the remaining record intact. No new tests are needed. The existing build and combat/property tests should pass unchanged.